The sprite caching code in SpriteCacheUtils is hard to read because several local variables have throwaway names: the split pieces of the URL, the local file URL built from the cache path, and the downloaded texture and the sprite made from it are all named like scratch values. Anyone maintaining the download and cache flow has to keep mentally mapping these names to their roles. The locals should get descriptive names, with no change at all in behaviour, so the code reads clearly.

The method that resolves an image URL splits it on dots into `ss` and takes the last element as `_suffix`. That suffix names both the cache subfolder and the file extension. When the file is already cached, the method builds a path under `cachePath` and prefixes it with "file:///" into `url1`, then starts `DownLoadByUnityWebRequest`. Inside that coroutine the texture from `DownloadHandlerTexture` lands in `t1`. It is turned into `sp1` via `Sprite.Create`, assigned to `bgImage` when the image name matches the key, and stored in `spriteDatasMap`. None of `ss`, `url1`, `t1` or `sp1` says what it holds, and `url1` sits right next to `url`, which makes the two easy to mix up in the `StartCoroutine` call.

I'll rename them to `urlParts`, `fileUrl`, `texture` and `sprite`. These are all method locals, so nothing outside the method can depend on them, and nothing else in the file or project has to change. I'm deliberately not touching `_suffix`, `_name`, the parameter names, or the logging. Broader cleanup would mix behaviour risk into a pure rename. For the same reason the existing quirks stay exactly as they are: the null-texture early exit skips the callback, and the fade runs even when the sprite isn't assigned. `texture` and `sprite` do shadow Unity type-ish names, but since they are lowercase they don't collide with `Texture2D` or `Sprite`, which are still used for the declaration and `Sprite.Create`.

There is no logic to test here. The only thing to confirm is that the project compiles. A quick manual check would cover both paths: a cached file loads through the "file:///" URL, and a fresh download still populates `spriteDatasMap` under the same key.